In the printed VAT declaration form, section C3 (input tax to be deducted) never shows box 47. It skips from box 46 to box 48, so the correction of input tax on purchases of fixed assets is missing from the printout. Box 47 should print on its own row, ahead of box 48.

At the moment the layout ends the row holding boxes 45 and 46 and opens the "C3. PODATEK NALICZONY - DO ODLICZENIA" subsection. The first row in that subsection is the "Korekta podatku naliczonego od pozostałych nabyć" row. A comment says box 47 has no row, which looks like a layout omission, not a deliberate choice. The fixed-asset correction has nowhere to print, so any value in P_47 is silently dropped from the form.

I'll give box 47 its own row at the start of C3, built the same way as the row after it: PoczatekWiersza, DodajWypelnienie(6), DodajOpis with the description "Korekta podatku naliczonego od nabycia środków trwałych" at width 72, DodajKwota("47.", "P_47"), then KoniecWiersza. Matching that padding and description width keeps the columns aligned. The comment has to change to say boxes 47 and 48 each print on their own row, in order.

I still need to check that P_47 is actually populated wherever the source data is mapped. A test should render a declaration with P_47 set and confirm that the "47." row appears after the C3 heading and before the row for box 48.